Every migration test in the product/client/provider test class, and the ones for rubros, subrubros and localidades, repeats the same block: open the Migrador form for a folder, load it, migrate one tab and assert that no dialog appeared. Only one test (MigraRubros) also checks that the progress bar finished. The repetition hides what each test actually varies, and the progress check is inconsistent across tests. I want these tests to share one way of running a dialog-free migration of a chosen tab, with every such test checking that the progress bar reached its maximum.

Right now each test follows the same pattern. It gets a folder from NuevaCarpeta and opens a Migrador with Abrir inside a Using block. It calls Cargar, and sometimes checks a radio button such as rdbProductos or rdbProductosSoloTamaniosKG. Then it asserts Assert.Null(Migrar(f, someTab)), meaning no modal dialog opened during the migration. After the form is disposed, the test queries the Siga database through Filas. Only MigraRubros also asserts that f.pgb.Value equals f.pgb.Maximum. The other tests never confirm that the progress bar completed, though they go through the same migration path.

The need is partly tidiness and partly coverage. The boilerplate is identical except for which tab is migrated and, in a few tests, a radio button set beforehand. Because it is copied, checks drift: the progress assertion lives in one test only.

I'll add a shared helper beside Migrar and Responder in the common test module. It takes the folder and a Func(Of Migrador, TabPage), runs Abrir and Cargar, asks the function for the tab, asserts Migrar returns Nothing, and asserts the progress bar is at its maximum, all inside the Using. I use a function rather than a plain tab parameter because the tab is a control on a form that doesn't exist yet when the test calls the helper. The function runs after Cargar, so option changes like checking rdbProductos happen at the same point as before: after loading, before migrating. A multi-line lambda handles those cases, setting the radio button and then returning tbpProductos. Passing a separate setup Action plus a tab selector is the alternative, but one function covers both needs with less ceremony.

Edge cases: setting options inside the selector must stay after Cargar. If Cargar resets radio buttons, doing it earlier would silently change what the test exercises, and calling solapa(f) after Cargar keeps the order. The database assertions stay outside the helper, after disposal, as they were. Tests that expect a dialog, and so use Responder, don't fit and keep their own code. Applying the progress-bar check to every test is a real tightening. If some tab's migration doesn't drive pgb to Maximum, for example a tab whose source table is empty or one that updates existing rows like SoloTamanioCambiaLosProductosQueYaEstan, the test will now fail. I probably need to look at how each tab sets pgb in Migrador before trusting that.

Besides this class, the rubros, subrubros and localidades tests in the migration test class move to the helper too. MigraRubros then loses its inline progress assertion, since the helper now makes it for every caller. Anything else in the test project that repeats the Abrir, Cargar, Migrar sequence without expecting a dialog is a candidate to switch over as well.

What the tests should pin down doesn't change: the exact rows in Productos, Sucursales, Precios, Clientes and Proveedores after each migration option. Through the helper, each one additionally pins that no dialog appears and that the progress bar completes. Running the whole suite after the refactor shows whether any tab leaves the bar short of its maximum.